The update check should recognise installer names of the form WellarelP_ppk(version).msi in the network versions list, since that is what the published installers are now called. It should offer a newer build when one is listed and stay silent when the newest listed build matches the installed version.

The J21 test writes a versions.txt under NetRoot/dji with entries named WellarelPhoto(x).msi. It then starts Form1 and expects the "New Version is Available!" dialog when 10.1 is listed. When 9.99 is the highest entry, it expects no dialog at all. The installer naming has probably moved to WellarelP_ppk, so the parsing in the update check probably needs a look to be sure it matches that prefix rather than the old one. Once it does, a test still feeding it the old names would exercise a format that no longer occurs.

I keep the test's structure and version numbers and change only the file names to the new prefix. The file still restores the original versions text afterwards through the kept variable. The test should pin down two things: 10.1 is treated as newer than 9.99, a numeric rather than string comparison, and a list topping out at 9.99 raises no dialog. Seen.Count = 0 should stay the check for the second case.